When the supplier on a purchase document changes, the related money_io records are only partly updated: just the one payment identified by strPaymentID gets the new supplier. Every payment record belonging to this document should follow the supplier change, so that cash flow entries stay consistent with the document.

Right now the update on money_io filters by owner_id, voucher_type_id equal to INDEX_BATCH_NO, voucher_id equal to strPaymentID, and a customer_supplier_id that differs from strCSID. Only the single payment held in strPaymentID is reassigned. If the document (strRIID, of type intTypeID) has more than one payment_bill row, the others keep the old supplier and money_io no longer matches the document.

I'll swap the single-id match for a subquery that selects payment_id from payment_bill, using the same owner_id and requiring from_doc_type equal to intTypeID and from_doc_id equal to strRIID. That covers every payment tied to the document, and it avoids collecting ids in C# and issuing a separate update for each one. The statement still runs inside trans and keeps the customer_supplier_id != strCSID guard, so rows that are already correct stay untouched. Whether MySQL accepts this subquery needs a check. It reads payment_bill while updating money_io, which is a different table, so it should be fine. I also need to confirm that payment_bill's from_doc_type uses the same codes as intTypeID. A test should create a document with two payments, change its supplier, and check that both money_io rows are updated while money_io rows for other documents are not.